When the probability table blends between two neighbouring rows, the row progression is applied directly as the interpolation factor. The factor ignores where the progression sits between the two rows' own positions, so the blended probabilities come out wrong between rows. Blending should follow each row's actual position.

In the branch that blends two rows, l_aoResults[0] and l_aoResults[1], each per-column value comes from Mathf.Lerp of their getProbIndex(c) using m_fRowProgression as the t parameter. That only works if the two rows span 0 to 1. The rows appear to carry their own position in m_fProb, and m_fRowProgression looks like a value on that same scale. In that case the factor has to be normalised into the span between the two rows first. Mathf.InverseLerp(l_aoResults[0].m_fProb, l_aoResults[1].m_fProb, m_fRowProgression) does exactly that. It also clamps to 0..1, so a progression slightly outside the span just sticks to the nearer row.

I still need to check how the two rows are chosen. They should bracket m_fRowProgression with the lower row first. If both rows share the same m_fProb, InverseLerp returns 0 and the first row's values are used, which is acceptable. The factor does not depend on c, so I could compute it once outside the loop. A test should put rows at something like 0.2 and 0.6, set the progression to 0.4, and expect a value exactly halfway between them. It should also check that a progression equal to either row's position reproduces that row.